The code that builds a default shape's style references no longer matches the drawing model, where a reference's color is now held as an outline color choice. Generated style references must still carry the right preset scheme color: tx1 for bracket shapes and lt1 for the rest, with the optional percentage transform, so saved shapes keep their text and line colors.

Right now the font-reference builder writes the preset color through cq.s.ba.aft. That assumes s and its nested ba already exist on a new FontReference. The color-reference builder sets ColorReference2.d to a ColorReference and puts the PresetColor in its aft. The model now types these slots as OutlineColorChoice, with the preset color held in afo, so both builders have to follow. The other model types that change alongside this still need a look to confirm the exact shapes.

For the font reference I will create a fresh OutlineColorChoice and assign it to s, rather than keep writing into a nested object the constructor may not set up. The branch stays the same: tx1 when IsBracketShape() is true, lt1 otherwise. In the color-reference builder, d becomes an OutlineColorChoice with a PresetColor in afo. The FactorTransform is added only when c != -1. Tests should check the color name for bracket and non-bracket shapes, that no transform is added when c is -1, and that one FactorTransform with the given percentage is added otherwise.